The editor's open-path preview code has an explicit nullable-point cast inside the handle-dropping expression that looks redundant and is probably flagged as a redundant cast. I want it tidied up so the line reads cleanly, with no change in which handles are kept or dropped.

When the path is open, the drawing code builds `handles` by mapping over `curveHandles` and replacing the first and last entries with null. Everything else passes through unchanged. Only the `Point` values are then gathered with `OfType<Point>()` to compute the bounding box. The conditional currently casts null to `Point?`. That cast only matters if `h` is a plain `Point`. Null then needs a nullable target, and the false branch is what gives the conditional its type. `curveHandles` is probably already a list of `Point?`, since the closed branch calls `ToArray()` on it and the same `OfType<Point>()` filter is applied. If so, `h` is already `Point?`, the conditional takes that type on its own, and the cast adds nothing.

I'll drop the cast and leave the index test on `i == 0 || i == curveHandles.Count - 1` alone. Before I do, I need to check the declared element type of `curveHandles`. If it turns out to be plain `Point`, the code without the cast will not compile, and the cast has to stay. A test should confirm that an open path still ignores its two end handles when sizing, and that a closed path still uses all of its handles.